The structural load combination builder produces inconsistent data. A combination that carries a national standard, which it has by default, comes out labelled as a serviceability limit state combination. Calling WithNationalStandard also forces the category back to serviceability. Combinations that reference a national standard should instead be categorised as "according national standard", so that generated test and example models stay coherent.

Right now StructuralLoadCombinationBuilder starts with category set to ServiceabilityLimitState and standard set to EnUlsSetB. So Create() gives a serviceability combination that still points to a national ULS set, which is contradictory. WithNationalStandard resets category to ServiceabilityLimitState too. Its doc comment tells callers to invoke it after WithCategory, which suggests this reset is deliberate but aimed at the wrong category. I considered making WithNationalStandard leave the category untouched. I rejected that because AccordingNationalStandard is the one category that takes a national standard. Choosing a standard should therefore imply that category, whatever was set before. So I change both the field default and the reset to AccordingNationalStandard, and I rewrite the doc comment to match.

Callers that use WithCategory after WithNationalStandard still get their explicit category. Those callers probably need a look for whether they also clear the standard. Any test or example that relied on the old serviceability default may need updating. The new test pins down two things. The default built combination has category AccordingNationalStandard. Calling WithCategory(UltimateLimitState) followed by WithNationalStandard(EnUlsSetC) still gives AccordingNationalStandard, which shows the override order.